The weekly event tests are flaky because they use the device's clock. If a test starts in the last minutes of an event, a battle can finish after the event ends, and separate launches can meet different events. Tests should reliably run inside one event with enough time left.

Right now WaitForActiveEvent raises Engine.FrameStep to 5 and runs the engine until EventData.EventState is Active and WeeklyEventManager.Instance.ActiveEvent is non-null, with a limit of 400. That only proves an event is on at that moment. If it is about to end, the test's battle or reward check can cross the boundary into the gap or the next event. The wait should also require real time left. I'll compare data.TimeToGetRewardNotification with ConfigAndDateLoader.Instance.NTPBasedDate and keep running until more than 30 minutes remain. I use the NTP-based date because that is probably the clock the manager itself uses.

Skipping past the last half hour can mean waiting through the gap into the next event, so I'm raising the limit from 400 to 1000. I'll cache EventData in a local for readability, which assumes that instance stays the same while the engine runs. That probably holds, but I still need to check it. The comment should explain both why the tail is skipped and that each launch of a test then meets the same event.